The movie list's filters have no test. These are checked and not checked, genre, selection and saga, picked from the status menu, plus the invert box. Nothing confirms that each filter lists the right movies, that a chosen filter is still applied after the list is refreshed from disk, or that inverting shows exactly the other movies. These filters are how people narrow a large library, and a regression would silently show the wrong movies. I want a test over a small library with one saga and one selection that pins down what each filter lists.

The filter test class already runs the program against a library built by NewLibrary. I plan to add one test that walks through the filters in turn and checks what the list view holds after each. The list view's order depends on sorting that is not under test. So I compare the items' names sorted alphabetically, through a small private helper that reads ListViewMedias and orders the texts.

The library needs a saga and a selection, and I will write groups.xml straight into the workspace. It holds a saga Harbours with Harbour Lights and an enabled selection Evenings with The Glass Orchard. Building them through the item menu belongs to the group tests. Here that would only add noise and more places to fail. First I process the library with nothing selected and assert no errors. Then I check Copper Sky with ItemToggleCheckState and exercise ItemChecked, ItemNotChecked and CheckBoxInvertFilter. I turn the invert off again each time so the next filter starts clean.

The genre filter is reached the way a user would. I show MenuStatus, open ItemGenreList, and click the Drama entry in MenuGenres. That Harbour Lights and The Glass Orchard come out as Drama depends on what NewLibrary writes, and I still need to confirm that. Selection items react to MouseDown rather than Click, so PerformClick does nothing useful on them. I will call Selection_MouseDown through reflection with a left-button MouseEventArgs and a menu item named Evenings, then close the menu.

The core of the test is the refresh. After choosing the selection, I click SplitButtonRefresh and wait on bgwScanMedias. Then I check that My.Settings.Status holds "6", which is probably the stored code for the selection filter, and that only The Glass Orchard is listed. Inverting should then give Copper Sky and Harbour Lights. ItemAllSagas should list just Harbour Lights. After ItemAllSelections and a second refresh, the list should again be only The Glass Orchard. That shows a filter chosen through the "all" items also survives a rescan.

The checked filters get direct assertions. I collect the genre, selection, invert, saga and refreshed-selection results as joined strings in one list and assert them in a single comparison, so a failure shows every filter's result at once rather than stopping at the first. The test pins down four things: each filter's exact membership, that inversion gives the complement of the library, that the selection filter is remembered in the status setting, and that the filter is reapplied after a background scan.